The file logger's cleanup keeps the wrong logs. Daily log names start with the day of the month, so after a month boundary the newest files get deleted instead of the oldest. Dropping a log manager without disposing it can also break logging that is shared with other managers. Retention should keep the most recently written logs, and a finalized logger should never touch its writer.

The cleanup routine orders the files by name, descending, and deletes everything after the first maxCountLogFilse. The names begin with the day of the month, so a file written on the 1st sorts below one written on the 31st, and the newest logs are the ones deleted. Sorting by a date parsed out of the name would be brittle because the format includes the version, so I order by File.GetLastWriteTimeUtc instead. A file deleted between listing and sorting is a possible edge case; it probably surfaces inside the enumeration rather than in the per-file try, so that needs a look. The constructor also calls GetEntryAssembly() without a null check, and it can be null under some hosts, so I make that call null-conditional.

Dispose(bool) flushes and disposes the writer even when the finalizer is the caller. By then the underlying stream may already be finalized, so the writer is only handled when disposing is true. The manager's finalizer has a matching problem with the shared statics, and the queue has to enqueue synchronously so Dispose drains everything. The test should use names across a month end with set write times, drop a manager to GC, and check that the last line still lands in the log.